The controllers write every visibility toggle as SetActive(value: true) or SetActive(value: false). This covers GeneralController's vehicle, panel, dialogue and steering toggles, PlayerController's brake lights, and LevelController's traffic and level objects. The named argument repeats what the method name already says. It is noise beside the usual Unity idiom, it makes these files read differently from ordinary scripts, and it clutters the long if/else chains that choose which object is shown. The calls should use the plain positional form throughout these controllers. Behaviour must not change at all. The goal is readability and consistency only.

Every toggle in these controllers goes through GameObject.SetActive with the boolean passed as a named argument, value: true or value: false. In GeneralController this happens in several places. One loop enables only game.view.player.player_vehicle[i] at game.model.general.selectedVehicle. Another shows only the panel at index val. The steering loop enables steers[i] for the stored "Steer" preference and swaps OriginalBreak for CopyBreak when val is 2. The Ok, Dismiss and LikeIt button branches hide ObjectiveScreen and RateUsDialogue, and the rate-us check shows RateUsDialogue for level 6 and one other branch when PlayerPrefs "RateUs" is 0. PlayerController's EnableLights and DisableLights use the same form for BrakeLights, and LevelController uses it for Traffic, Traffic1 to Traffic3, AllLevels, destination points, GamePlay and the civilians.

This isn't a bug. SetActive has a single bool parameter, so the name adds no meaning. C# binds value: true and true to the same overload, and the compiled call is identical. The only cost is that the code is harder to scan. In the long if-chains, such as LevelController's per-level traffic disabling, the repeated label hides the part that actually varies, which is the target object and whether it goes on or off.

I could collapse the if/else pairs into SetActive(i == selectedVehicle), or the steering brake swap into SetActive(val != 2) and SetActive(val == 2). That would be a real restructuring, though, and it would mix a logic rewrite into what should be a purely mechanical cleanup. Reviewers could then no longer confirm at a glance that behaviour is untouched. So I'll only drop the argument name and leave every branch, condition and call order as it is, including the comments around the steering loop. Collapsing the branches can be a separate change later if it's wanted.

The edit has to be applied consistently across all three controllers so the style doesn't end up half-changed. I should search the project for any remaining "value:" named arguments on SetActive and convert those too. I need to be careful to touch only SetActive calls, and not other APIs where a named argument might be selecting between overloads or skipping optional parameters. For SetActive itself there is only one signature, so positional and named calls cannot resolve differently.

Since runtime behaviour is unchanged, a new test has little to check. It's enough that the project still compiles and that existing scene behaviour holds. That means selecting a vehicle shows only that vehicle, opening a panel hides the others, choosing tilt steering swaps in CopyBreak, brake lights follow EnableLights and DisableLights, and the traffic groups for each level are enabled or disabled exactly as before. A quick play-through of vehicle selection, steering choice and one level start would confirm nothing shifted.